Saving a custom VGA profile only stores the fan mode and settings for the first fan. On cards with more than one fan, the other fans' settings are lost. Separately, a profile name reaches the driver call without a terminating zero, so the receiver may not find where the name ends. Saving with an empty name always fails. Saving a profile should keep the mode and settings of every fan the card reports, and any name, including an empty one, should be passed properly terminated.

VGAFunctionNum is first set from fnGetFanNum(ucChipSelect), and a few lines later it is forced back to 1. The loop that copies g_FanControlMode and the related fan settings into User_Fan_Mode.User1 runs only while f_iFan < VGAFunctionNum, so only fan 0 is ever stored. I could simply delete the reassignment. Instead I am replacing it with the same fnGetFanNum(ucChipSelect) call so the value is stated clearly at the point where it used to be clobbered. The comment above the loop has to change too, since it currently explains the single-fan behaviour.

Raising the fan count has knock-on effects. The User1 arrays must be large enough for the real fan count, and I still need to confirm that. The slot index is iPageSelect * 3 + iFan, so each slot owns three indices. A card reporting more than three fans would write into the next slot's range. That probably never happens on real hardware, but it is worth checking what fnGetFanNum can return.

For the name, UnicodeEncoding.Unicode.GetBytes on the bare string gives no byte-order mark and no terminator. "Game" becomes 8 bytes, and an empty string becomes a zero-length array, so temp[0] throws inside the try and lands in the failure path. Appending "\0" before encoding gives a UTF-16 terminator: "Game" becomes 10 bytes and an empty name 2 bytes. That lets the receiver find the end of the name and stops empty names from failing.

A test should cover two things. On a card reporting two fans, the saved slot should hold both fans' modes. The encoded name should end in two zero bytes, and an empty name should save without taking the failure path.